Today the agent always runs as the personal edition, even when the PC belongs to a company. There is no way to register a PC against the server. Because of that, the company's end-of-day time and time zone from policy are never used, the settings window shows no company policy, and the tray only shows personal rules. If the server revokes a device, the user is never prompted to register again.

What is wanted: a registered company PC follows the organisation's end time and time zone, including after an offline restart. Registration, and re-registration after revocation, should switch the running agent over without a restart.

Right now `Agent` has `Edition` fixed to `Edition.Personal`. `Link` is set once in the constructor. The engine is built with `RegularEnd(now)` plus `Settings.Steps`, the edition code "personal", and `TimeZoneInfo.Local`. The heartbeat stores `Policy` but nothing reads the end time or time zone from it. `CompanyPolicy` returns an empty list, and `Info()` always builds the personal tray line. So a company deployment gets the same schedule as someone's own rules, which defeats the point of a company policy.

My plan is to derive `Edition` instead of storing it. The agent is company when the device identity says so. It is also company when there is no device at all but the link is a demo-token connection, because the demo setup should behave like a company install. The constructor takes an optional device. I replace the engine's rule lambda with a `Rules(now)` method that picks one of two paths by edition. Company uses `CompanyDay.NextEnd` with the org end time and `WarningSteps.Default`. Personal keeps the existing `RegularEnd` and `Settings.Steps`. The edition code and zone become computed as well. I considered keeping a mutable edition field set at enrollment, but that would go stale. Deriving it from `Device` and `Link` keeps one source of truth.

The org end time has a fallback chain. First the received `Policy`, then values cached on the device identity, then 18:00. Without the cache, an offline boot would drop back to the default and the user could be locked at the wrong hour. The same chain applies to the time zone: policy, then the cached value, then local time if `CompanyDay.Zone` returns null. So when a heartbeat changes the end time or time zone, I compare against the values from before. If they differ, I save them into the device record through `DeviceStore` and update `Engine.Zone`. Then I reschedule through the existing `Plan`/`MoveEnd` path, the same one a personal rule change uses, so extensions and stops are handled consistently rather than clobbered. That check applies only in company edition. The first heartbeat counts as a change from null, which is what lets the demo agent pick up 19:30.

Enrollment needs to be a method on the agent, because the running engine has to switch over. The method calls `EnrollClient`, passing the old token when a device already exists so a revoked PC keeps its identity. It then saves a new `DeviceIdentity` and attaches a fresh `ServerLink`. It also clears `Policy` so the next heartbeat refetches. Finally it updates the engine's edition and zone, and reschedules only if the edition actually flipped. `Link` and `Device` need private setters for this. I route link attachment through one helper that also forwards the link's `Revoked` event. That way the app can subscribe once on the agent and reopen the enroll window after a revocation.

Elsewhere, `App` must load the device once, pass it to both `Connect` and the constructor, and open the enroll window when the device is null or the agent raises `Revoked`. `CompanyPolicy` should list what was received: end time, time zone, extension choices, per-use maximum, weekly cap with usage, grace, approver, and organisation. `Info()` should branch on edition. Company shows the organisation, the end time, and weekly usage against the cap, with "—" when no policy has arrived yet. Personal stays as it is now.

Tests should cover several things. Enrollment outcomes: bad code, bad login, the device limit listing existing devices, and offline. A successful enrollment flips both `Edition` and `Engine.Edition` to company, and the saved record matches. After revocation, `Revoked` fires exactly once across two heartbeats, and re-enrolling returns the same device ID. A demo agent takes its end time from the policy's end time and zone. Finally, a device restarted with the server stopped must land on the same `EndAt` from the cached org values.